The PlayerPrefs keys and the Notice/Toast message IDs are typed as bare string literals such as "Name", "Classic", "Bomb", "Time", "net" and "exit" across LeaderBoard, MainMenu and GameScreen. A single typo silently reads an empty name or a zero best score, or shows the wrong message. These keys should be named in one place so every screen agrees.

Right now LeaderBoard's RequestDatas reads the player name with PlayerPrefs.GetString("Name"), and BRequest_RequestError opens the network notice with Notice.make().Show("net", ...). MainMenu and GameScreen write the same "Name" key and read and save best scores under "Classic", "Bomb" and "Time". Nothing checks these strings at compile time, so a misspelling fails silently. A missing key gives an empty string or presumably a zero score, and that looks like normal first-run behaviour.

I'm putting the storage keys on Data as constants, because Data already owns GetData and SaveData. Notice and Toast get their own message-ID constants. I considered an enum, but it would change the Show signatures, and Notice probably switches on the string internally, so constants are the smaller step. The constant values must equal the old literals exactly, or existing saved names and best scores will stop loading. The string IDs Notice and Toast match on inside Show still need a check. A test should confirm that a name written from MainMenu reads back in LeaderBoard, and that the net notice still appears on a request error.